The StandardMap class is hard to read because many of its local variables have meaningless names like num, num2, text, text2, str and defaultVal2, and LoadMap's map-type parameter is called t. A reader has to trace each variable to learn whether it holds a pixel count, a loop index, a file extension, a MIME type or a height in centimeters. Please give these locals names that say what they hold, so the resolution string, extension check, glTF-style JSON export and displacement height code can be followed at a glance. Behavior must not change at all.

StandardMap is the component that sets up a map slot, loads a file into it, validates it, and writes its description into a JSON object. Much of its logic runs through locals with generic names. In the setup method, num holds the square pixel size from ResolutionHelper.PixelsFromIndex, which builds the Resolution string. In the roughness branch, defaultVal2 is the default passed to SetupRequired and becomes 1 under the metalness workflow. In the browse handler, num is a loop counter over AcceptedExtensions and text collects the extensions for the "File Unsupported" error. ReportUnsupportedResolution reuses text for the list of supported import resolutions. The JSON export uses num for the height multiplier, text2 for the file extension and str for the MIME type. The displacement range routine uses num and num2 for the standard height in centimeters and the measured range.

The issue is readability alone. No line computes anything wrong, but the names hide meaning, and because num appears in four methods with four meanings, the code is easy to misread when changing it. In the export method, text2 is the file extension, while text is ExportFormat, so the two look like siblings when they are not.

I want to rename locals only. The new names are pixels, defaultVal, index, extensionList, resolutionList, heightCM, extension, mimeType, standardHeightCM and range, and LoadMap's parameter t becomes mapType. I considered a wider cleanup, such as turning the while(true) extension loop into a for loop or building the lists with string.Join. I am not doing that here, because any restructuring brings small risks, for example in how the error fires only after the last extension fails. A pure rename can be checked at a glance. I am also leaving text in the export method as it is, because it is only a short alias for ExportFormat and renaming it adds little.

Shadowing and collisions need checking. Inside LoadMap, mapType as a parameter name must not clash with an existing local, and it must differ from the field MyMapType, which it does. The existing switch in LoadMap then reads mapType. In the export method, heightCM sits inside a conditional block, and extension and mimeType sit in the enclosing method scope, so they do not overlap. I should also confirm that no local named range, index or extension already exists in the same methods. The loop variable i stays as it is. Since LoadMap is private, renaming its parameter cannot affect callers that pass named arguments outside the class. Inside the class, though, I should check whether any call uses the argument name t.

Nothing outside this file needs to change. The JSON keys heightMultiplier, uri, mimeType and contentLength stay the same, and so does every error-message format string. Any tooling that parses the exported metadata will see identical output.

A test can pin this down by showing the output does not change. For a PNG map, the JSON export should still give uri, mimeType "image/png" and the same contentLength. For a displacement map with no custom height, heightMultiplier should still equal StandardHeight times 100. A rejected extension should still produce the same space-separated list in the error panel, and an unsupported resolution should still produce the same comma-separated list. The Resolution string for a given ResolutionIndex should stay in the "NxN" form.